The system repair (DISM checks, then SFC) stops at the first DISM step that cannot start or returns a failing code, so SFC and the remaining steps never get a chance to run. The run should issue every step and still report the first failure as the reason when any step went wrong. The async entry point also carries a preview mode that nothing needs anymore, and it should go so callers only get live runs.

Today `RunSystemIntegrityRepairAsync` takes a `dryRunPreview` flag. When the flag is set, it skips the resume-flag check and returns a canned "Preview complete (Read-Only)." result. The live path trusts the boolean from `engine.RunSystemIntegrityRepair`. That boolean is false as soon as a tool step fails, because the engine bails out early. In the engine I'm turning the steps into fire-and-record calls. Every step runs, and the first failing step is recorded in `LastRepairError`. The engine returns true once all steps were issued.

Because of that, the async wrapper can't rely on `ran` alone anymore. A true return can now coexist with a recorded DISM failure. So the failure branch checks `!ran || engine.LastRepairError != null`. The error message prefers `LastRepairError`. If there is no recorded error, the only way the engine should return false is when it refuses to run without elevation. So the fallback becomes the administrator message alone, and I drop the generic "System repair failed." text. I could keep the dry-run parameter on the engine. I'll just pass false there, and remove it only from this public entry point. That leaves the engine signature alone.

The preview test goes with the parameter. The live test should keep pinning the two outcomes. Elevated, the message names "dism.exe could not be started", which is the first step's error even though later steps still ran. Unelevated, it contains "administrator". Any other callers that pass the second argument still need a look.